Two problems show up in the game's login flow. First, the sync retry counter is never reset, so retries used early in a session eat into the allowance for every later sync. A later sync can then give up and report a boot sync failure far too early. Second, after a social login, the loading popup stays on screen whenever the association reward is not claimed. Each sync should get its own retry budget, and the loading popup should always close.

Right now each sync attempt increments m_syncRetries just before calling SyncPlayerInfo, and nothing ever sets it back. The existing comment even says the count covers every sync in the session. OnSyncSuccess clears m_isSyncing and sets HasSynced but leaves the counter alone. OnSyncFailure, on the path that routes Network_BootSyncFailed, logs the retry count and stops, also without a reset. As a result, any later sync, whether a handler starts it from OnSyncSuccess or the boot flow starts it again, begins with a counter that is already partly or fully used. I will reset m_syncRetries to zero on success, next to the m_isSyncing reset, so a handler that starts a new sync gets a fresh budget. I will also reset it on the final failure path, so a later attempt does not start out exhausted. I am keeping the increment where it is and fixing its comment.

For the popup: the network login success handler only calls Game.LoginManager.Associate(provider) under its condition. In the association path, the loading popup is closed only in OnGotAssociateRewards, and that runs only when ShouldClaimSocialReward is true. So every other branch leaves the popup stuck. I will add else branches that call ZalnoviaScreenManager.ClosePopup(PopupNames.LoadingPopup): when Associate is not called, when the outer condition in the association handler fails, and when the claim is skipped. I am not moving the close to a single shared spot, because the claim path has to keep the popup open until its callback runs. I should check whether closing an already-closed popup is harmless.

Tests should cover four things. After a successful sync, the next sync gets the full retry allowance. After the final failure, the counter is back at zero. The popup closes on each branch where no reward is claimed. On the claim path, the popup stays open until OnGotAssociateRewards runs.